The five slice force descriptions (water force, loads, shear force, normal force on bottom and interslice forces) are each built with redundant explicit string casts. Every piece is wrapped in a (string)(...) cast even though the unit label is already a string and ToString("F3") already returns one. The casts add noise to lines that are already long, and they make these labels harder to read and maintain. I want the casts dropped so the descriptions read cleanly. The description text and number formatting must stay exactly as they are today.

Right now each of the five description strings joins four pieces: a literal label, the result of UnitsManager.GetUserUnitString for a unit type, a separator literal, and the value from UnitsManager.GetUserValue formatted with ToString("F3"). The unit string call and the formatted value are each wrapped in a (string)(...) cast. ToString("F3") always returns a string, so that cast does nothing. GetUserUnitString is probably declared to return string, given its name and how it is used. If so, that cast does nothing either. Neither cast changes what is built. They only lengthen lines that already run far to the right, and they hint at a type conversion that isn't happening.

I want to drop the casts and keep the concatenation itself. Switching to string interpolation or string.Format would be a bigger stylistic change, and it could shift formatting if I got a format specifier wrong. Keeping plain concatenation leaves the output byte-for-byte the same and keeps the edit easy to check. I'll use the same approach on all five lines: water force, loads, shear force, and interslice forces with UnitType.Moment, and the normal force on bottom with UnitType.Stress. The unit types and the formatted variables (vector1r, forceGravity, cutForce, normalWaterForce, isf) stay as they are. I am deliberately not asking whether those unit types suit those forces. That is a separate question, and changing it here would change what users see.

The one case to check is the return type of GetUserUnitString. If it returned object or some non-string type, removing the cast would still compile in a concatenation. The result would then rely on that type's ToString, which might not match the old explicit conversion. I still need to confirm it returns string. If it does, there is no behaviour change. Culture handling for ToString("F3") is untouched, because the call is the same.

No other code needs to change for this. A test should build the slice descriptions for a slice with known values. It should then assert the exact text of each of the five entries, label, unit and three-decimal value included, so that any later refactor of this formatting can't quietly change the output.